The reminder settings page (AwareInfo) needs to list every reminder type with its on/off switch, the number of days ahead, and whether it repeats. It must also save edits to these. Today the business layer offers no way to read or update the SETREMID reminder settings, so the page cannot work.

This business class already answers per-reminder questions: it maps a reminder to a mail template through TemplateOf and checks the SMS flag via msgDal. Nothing in it loads the whole SETREMID table or writes it back. The AwareInfo page binds a GridView (gvAwoke) and saves through btnSave, so it needs a table of every row plus one call to persist the edited table. The data access side gets GetAllRemid, which joins CODE_DESCR to get a display name per SR_TYPE. It also gets UpdateRemid, which updates SR_FG, SR_BEF_DAY and SR_PERIODCALLY row by row, keyed on SR_ID.

I'll add a SetRemidDA field here and two thin pass-throughs, GetAllRemid and Update. This keeps the page going through the BLL as it presumably does elsewhere. UpdateRemid always returns true, so Update cannot report failure. The page has to turn a blank days box into 0 before it calls Update. The test should post a blank days value and check that 0 is stored. It should also check a changed switch, days value and periodic flag on one type, and restore the original rows afterwards.